Finishing the last level never marks the game as having all levels unlocked. The "AllLevelsUnlocked" preference should be set once the final level becomes available, so everything that depends on it works. Separately, the routine that returns the player to driving (resetting the slider and hit count) brings the gameplay UI back too late, after the timer and park-image setup. It should come back first.

When the player beats the highest unlocked level, "LevelsCompleted" is raised only while it is below currentLevelsPresentInGame - 1, so it tops out at that value. The "AllLevelsUnlocked" check then asks for LevelsCompleted >= currentLevelsPresentInGame. That can only pass if the stored value was already at or above the count, which normal progress never produces. So the flag never gets set. The existing comment admits this. The cap itself is right, since reaching count - 1 is the point at which the last level is unlocked. So I'll keep the cap and lower the threshold to match it, then rewrite the comment to say so. I won't raise the cap, because that would shift the meaning of LevelsCompleted for everything else that reads it. Replaying older levels still gives no progress, because of the outer HighestLevelUnlocked guard. A test should beat each level in order and check that the flag appears exactly when the last level unlocks, and not before.

In the resume routine, GamePlayUION() currently runs after the timeCompleted branch and after the loop that calls ParkMode._instance.OnParkImages(). Those steps probably expect the gameplay UI to be active already, or GamePlayUION may undo what they set up. I'll call it right after the slider and hitCount reset. The remaining order stays the same. A test should resume both with and without timeCompleted and check that the park images and the timer state survive.